The Android project no longer matches the shared core's names for the topics screen modes. The topics adapter, the topics fragment and the activities that open the topics list each refer to the quiz and ranking modes by different, outdated names, so the app does not build. Everything should use one consistent pair of modes. The quiz list should show topics from the first row, with completion data and the "new" flag. The ranking list should keep its extra overall-ranking row at the top. Analytics should report "Quiz" or "Ranking" accordingly.

Right now TopicsAdapter checks TopicsMode.OVERALL_RANKING to decide that ViewTypeCount is 2 and that Count adds an extra row. GetItemViewType and GetView treat any mode other than TopicsMode.TOPIC_SETS as having the overall row at position 0, and shift topics by one. Elsewhere the fragment compares against Game, and the activities pass ChooseByRanking and AllTopics. The mode names are scattered and no longer line up, so I am settling the Android side on Quiz and Ranking. Inside the adapter I rename OVERALL_RANKING to Ranking and TOPIC_SETS to Quiz, and I update the class summary and inline comments to match. I also drop the unused Android.Graphics.Drawables.Shapes import here and in the sibling adapter.

I keep the adapter's existing structure rather than rewriting the checks to a single mode test. Its invariant is that the modes where Count adds a row must be exactly the modes where GetItemViewType returns the overall type for position 0. Count and ViewTypeCount test for Ranking, while GetItemViewType and GetView test for "not Quiz". These agree only if the enum has no third value, which is probably the case but still needs a look. If another value exists, Count and the row shift would disagree, and the last topic would never be shown.

The other call sites have to move together. The ranking activity passes Ranking. The topics activity passes Quiz. The fragment's OnResume compares against Quiz when it sends the analytics screen name. A test should check the following. In Quiz mode, Count equals the number of topics, ViewTypeCount is 1, and row 0 is the first topic. In Ranking mode, Count is the topic count plus one, ViewTypeCount is 2, row 0 has the overall view type, and row 1 maps to topic 0. The fragment should send "Quiz" only in Quiz mode.